In the OData feed builder, the result of `ExecuteQueryDefinition` is held in a variable called `rows`, and the loop then walks `rows.Rows`. That reads badly and misleads anyone maintaining the Atom feed code. The variable should be named after what it actually holds, with behaviour unchanged.

The feed method opens an adapter from `_dam` and stores the return of `adapter.ExecuteQueryDefinition(definition)` in `rows`. It then iterates `rows.Rows` to emit one `<entry>` per row. The object is a query result that has a `Rows` collection, not the rows themselves, so `rows.Rows` looks like a mistake at first glance. I'm renaming it to `queryResult` so the loop reads `queryResult.Rows`. This fits the same naming cleanup going on elsewhere in the query code, such as `docColumn` becoming `document`, `val` becoming `values` and `validation` becoming `segments`.

I'd rather not unwrap `.Rows` into a local straight after the call. That adds a line and hides the fact that the adapter hands back a larger result object. The other option, `var rows = ...Rows`, would also change what is held in scope. This is purely a rename within the `using` block. The feed XML, the hostname escaping through `XmlText`, and the per-row ID handling are all untouched. No other references need updating inside this method. Existing feed output tests, if any, should still pass byte for byte. No new test is needed beyond confirming that the build compiles.